Several methods in the Galmeria Android bridge wrap the plugin's typed CallStatic calls in redundant casts to string or bool. The generic call already returns the right type, so the casts only add noise and draw analyzer warnings. The clutter should go, and every method must keep its current return values and behavior.

Right now GalmeriaGetPushExtraFields, SetDeviceTags, OptOut and SetCustomField each call galmeriaPlugin.CallStatic with an explicit type argument, either string or bool, and then cast the result to that same type. A comment above the first one already says the cast is redundant because CallStatic<string> returns a string. The bool methods follow the same pattern. A cast from a type to itself changes nothing at compile time or at runtime. It is just visual noise that suggests the result might be something else.

I am dropping the casts and leaving the calls, the method names, the arguments and the Debug.Log lines exactly as they are. I could also make the methods expression-bodied or otherwise restructure the class, but that goes beyond removing noise, so I'm not doing it. No callers need to change because every signature stays the same. A test does not add much here. Compiling the bridge cleanly, and seeing the same values come back on a device, should confirm the change is behavior-neutral.